Three problems on the main screen. A new commander cannot claim the first day's login gift. The first global chat message never asks the player to confirm its coin cost. The chat cost does not follow the game's configured value. Players should be able to claim their gift, and should see and agree to what chat costs before paying.

Today isFirstGlobalChat defaults to false. The first-message confirmation therefore probably never fires unless something else sets the flag, so I initialise it to true. MainScreen_Model.ChatCost is not assigned from GameContents.chatCost where the model subscribes to GameTcpClient.onReciveData. I set it there, so the prompt quotes the configured cost. That is likely where "costs 10 coins" in the test comes from. The exact source still needs a look.

For the gift, the 1187 handler sets ShowGiftIcon and calls refreshLoginGift straight away. A new commander gets that packet before the main screen is first shown, and the screen is what builds the gift slots. GiftList is still empty at that point, so the refresh has nothing to update. I could move slot building earlier, but the narrower fix is to call initLoginGift in the handler when GiftList.Count is 0. Returning players already have slots and are left alone. The tests should cover a confirmed first chat deducting coins, a later send without a prompt, and a freshly named commander claiming day one's gift.